When a document is printed, each page's recorded drawing is finished only after its buffer has already been closed. Pages may therefore come back incomplete or fail to reopen. Each page's recording should be fully completed before its buffer is closed, on every page including the last.

Today the job runs OnPageStart, OnPrintDoc and OnPageEnd in order. OnPageEnd closes mBuffer[mPage] immediately. The recording mGraphics is disposed only afterwards, back in the job method, and for later pages probably inside the next OnPageStart. The comment in OnPageEnd already says that disposing the recording is what completes the metafile in the buffer's stream, and that the buffer cannot be reopened by Open until then. So the order is wrong: the buffer is closed before its content is complete.

I'll move the dispose, and the nulling that goes with it, into OnPageEnd ahead of the Close call. The job method then no longer disposes anything itself. Keeping the null assignment stops OnPageStart from disposing the same object again. Putting the dispose in OnPageEnd, rather than just swapping lines in the job method, means every page's end goes through the same path, whether there is one page or many. A test should print several pages and check that each buffer reopens and holds its drawing, and that nothing is disposed twice.